Test files build their sample returns by reaching into other test classes, calling CalculationTests.CalculatedReturn and DataTests.NewReturn, and one of them re-enters the accounting period by hand. The helpers that make a test return should live in one shared place instead.

Today the fixtures are scattered. CalculationTests holds EnteredReturn and CalculatedReturn, and EnteredReturn calls DataTests.NewReturn. The printing, GUI, statements and upgrade tests all reach into those two classes. One GUI setup also repeats the six X_JIGYONENDO period fields by hand, the same values EnteredReturn types in. So a test class that only checks calculation has become the owner of fixtures for the whole suite, and the period values live in two places. I'll move new, entered and calculated returns into one internal static class. The period entry becomes its own method, taking the return kind, so the GUI setup can call it without running AllExecute.

In this file, Return() and FileOfTheOlderEditionIsUpgradedWhenOpened just switch callers. They still set Edition, Ban, Version and the K01000 field afterwards. Whether DataTests.NewReturn is dropped or kept needs a look in that file. No new test is needed. The existing assertions should still pass unchanged: the 12-month period, the kind codes 1, 2 and 3, and the printed "確定".